When a user opens a file from the list view that cannot be viewed, the error dialog should show one of the standard display messages from the shared message table. Today these paths use older, format-specific IDs for RAW, ORF and X3F. Wanted: a FOVb file that is not a Dortanex image reports an unknown-maker error, and other unviewable files report "not supported". This keeps wording consistent with the rest of the application.

In the focused-item handler the code checks the file type of `ctmListView.Items.FocusedItem` and calls `ErrDialog.showErrDialog` with three format-specific IDs. The first is `RAW_IS_NOT_DORTANEX_IMAGE`, used for a FOVb file where `IsDortanexImage` is false. The second is `ORF_IS_NOT_VIEWER`, used for `EmFileType.NON`. The third is `X3F_IS_NOT_VIEWER`, used on the remaining FOVb path. That path may first call `checkX3FFileVersion` and then passes `notUseExceptionMsg` as extra text. The enum in the common namespace now has a display-message block that mirrors the table in `Utility.getErrMsgList`. It includes `E_ErrMsg_UnknownMaker` and `E_ErrMsg_NotSupport`, so I point these three calls at those entries. The non-Dortanex case maps to unknown maker, and both not-viewable cases map to not-support.

I keep the branching, the version check and the `notUseExceptionMsg` argument exactly as they are. Only the message ID changes, so the X3F detail text should still reach the dialog. Adding new specific messages would keep the inconsistency, so I don't. I still need to confirm that `showErrDialog` resolves the new IDs through the same table with the right indices (20 and 38). I also need to check whether the old IDs are used elsewhere, or can be retired. A test should cover both paths. A non-Dortanex FOVb file should give the unknown-maker text. A NON-type file and an unviewable X3F file should both give the not-supported text, and the X3F case should still include the extra message.